When pallet maps use a map type other than SF, the per-map stride is still computed from the SF entry size, so map offsets and sizes come out wrong. Pointers also go stale after offsets are refreshed. Map layout should follow the actual map type.

Right now both the map-type conversion path and the constructor that takes existing source pallet maps compute mapSize from PalletMapSF.IndexSize. The comment even says the stride is always the SF entry size of 12, whatever mapType is given. But SetProperIndexSize runs right before, so properIndexSize already holds the entry size for the chosen mapType. Any non-SF type therefore gets an SF-sized stride, and every offset after the first map drifts. The fix is to use properIndexSize in both places. In the source-maps constructor I should make sure properIndexSize is already set by the time mapSize is computed. That needs a look, because if it isn't, the value would be stale or zero.

Separately, after the loop that calls RefreshOffsets and UpdatePalletInfoAll on each map, the stored pointers aren't recomputed. Once mapSize changes, they'd be wrong, so I'll call UpdatePointers at the end of that method. A test should build maps for a non-SF type and check that GetMapOffset(i) advances by palletsPerMap times that type's entry size. It should also confirm that the SF case still gives the same offsets as before.